A script validation step should treat a script that returns a number the same way the script dialog's test does: any non-zero number counts as valid and 0 counts as invalid. Today the step and the dialog can disagree, so a script that passes in the dialog may misbehave when the map runs.

The validate-script dialog's test already treats a numeric return as true unless it is 0. The step that runs the script in a map should interpret the return value the same way. I suspect it probably accepts only a real boolean true, so a JavaScript function returning Value1.length - 2 would not sort rows as the dialog shows. I still need to check where the step converts the script's result. The fix belongs there, and the dialog and the step should ideally share one rule rather than keep two copies that drift apart. Edge cases are zero versus any non-zero value, including negatives, and a numeric type that is not an integer.

The existing test checks that a failing row gets the reason "'Li' failed script validation: ActiveX Script". I will extend it with a second ValidateScript on the People data. The script is set through ValidateScriptDialog with JavaScript returning Value1.length - 2. The test asserts that the step executes, reporting ErrorDescription on failure, and that the only valid row is "Smith". "Li" gives 0 and so must fall out.